The scene lookup by object name is written out twice in Host: once in Find, which throws when no object matches, and once in the argument parser, which falls back to the raw text. This should be a single lookup, so that both paths always resolve names the same way and later changes to matching stay consistent.

Find currently searches Engine.objects with FirstOrDefault on an exact name match and throws an ArgumentException saying "no object" plus the name when nothing is found. Arg tries bool, then int, then float, and after that runs the same FirstOrDefault query, casting the result to object so the null-coalescing can fall back to the string text. The two predicates are identical today. The risk is that someone tweaks one copy, for example case handling or skipping hidden objects, and forgets the other, so a command argument and a Find call would resolve the same name differently.

I'll pull the query into a small private static helper that returns null on a miss. Each caller keeps its own miss policy: Find throws, Arg falls back to the text. Making Find itself non-throwing or adding a try-pattern would change the public contract, so I won't do that. The cast to object in Arg is still needed for the coalesce with a string. Behaviour should stay exactly the same. A test should pin down that an unknown name makes Find throw and makes Arg return the string, and that numeric or boolean text still parses before any name lookup happens.